Changing a delivery note line by its Id currently works even when the line belongs to a different company than the signed-in user's. Such requests should fail as "not found" and leave the line untouched, so each company can only change its own delivery notes.

Right now the movement handler loads the row from `VKLieferscheineBewegungen` by `ID` alone. Any caller who knows or guesses an Id can modify a line of another company's delivery note. The "Delivery note movement not found!" exception only fires when no row has that Id at all. I already have `_currentUserResolverService`, so I'll fetch the company with `GetCompanyID()` once, next to the guard on the Id, and add `q.FirmaID == companyId` to the query.

I could load by Id and then compare `FirmaID` afterward, but that needs a second branch and could reveal that the Id exists. Filtering in the query makes a foreign row look exactly like a missing one and reuses the existing exception path. The other delivery note operations, such as delete and add, probably need the same filter and still need a look.

The test should insert a document, a delivery note and a movement for company "002". It should then PATCH that movement's quantity and check two things: the request is not successful, and `VKLfsBewMenge` is still 3.